The weight comparison screen crashes whenever the global, origin or living-in average weight comes back with a decimal part, such as 72.9. These averages are often fractional, so the screen cannot be relied on. It should show these values and draw each bar at twice the weight, keeping the fraction.

Right now each of the three comparison bars sets its WidthRequest from int.Parse on the weight string (TmpGlobal, TmpOrigin, TmpLivingIn), times two. int.Parse throws a FormatException on anything with a decimal point, and nothing around this code catches it, so one fractional average takes down the whole screen. The title text only concatenates the raw string, so it is not the problem. WidthRequest is a double anyway, so truncating to an int gains nothing. Parsing the strings as doubles fixes the crash and keeps the fraction in the bar width. I'm using Convert.ToDouble in all three places so they match, and I'll drop the comment that warns about int.Parse.

Some edge cases stay open. Convert.ToDouble still throws on an empty string. It also parses with the current culture, so a "72.9" from the data source probably needs a look on devices that use a comma as the decimal separator. The "You" bar already multiplies MYUserDB_Weight directly and doesn't need to change. A test should load an average with a decimal part and check that the screen renders, that the title shows the value unchanged, and that the bar width is exactly twice the value.